A multirun report always processes its multirun file from the very first line. When a long run fails partway, or only later entries need redoing, there is no way to rerun it starting from a chosen line. Remote control should be able to do this.

Right now the multirun destination branch calls ProcessMultiRun(0). The loop inside ProcessMultiRun runs from 0 to UBound(sFile), whatever it is passed, so every line of the multirun file is handled every time. The function already takes iStartItem, so the fix is small: start the loop at iStartItem and have the caller pass a class-level MultiRunStart instead of the hard-coded 0. I prefer a field over threading a new argument through the RunNowID path. Remote commands already reach the run through ParseRemoteNode, so a field set just before delegating to RunNowID and reset to 0 afterwards leaves the normal schedules unchanged.

iPos stays iLine + 1, so log messages and folder names keep showing the real file line, not a count from the start point. A start beyond UBound means the loop simply does not run, and that case probably deserves a look. A test should check that starting at line N skips the earlier lines, that log positions stay true to the file, and that MultiRunStart returns to 0 after the run.